When the generated ProtoSerializer deserializes a message whose repeated field has no list yet, the entries it reads are lost. The reader builds a fresh list, fills it, and never stores it on the message, so the property stays null. This affects clan settings (clanRequiredThropiesThresholds, donationRewards, influenceOnRanking, kickCooldowns, lureRarityExchangeRates) and other content messages. Wanted: every repeated field read from the stream ends up on the deserialized object, whether or not a list existed before. Existing lists should still be appended to.

Today each repeated-field case in the reader takes the current list from the message, for example value.clanRequiredThropiesThresholds or value.donationRewards. If it is null, the reader creates a new List and puts the decoded items into that local. Nothing writes the local back to the property. So when a message arrives with a null list, which is the normal case for a freshly created instance, all the items are dropped. Reads only appear to work when the constructor or a previous merge already set the list.

The fix that matches the existing append semantics is to assign the new list to the property at the moment it is created. I use the chained `value.x = lst = new List<...>()` form. That keeps the local for the loop that follows and changes nothing else. I don't want to assign after the loop. The packed branch for clanRequiredThropiesThresholds and the run-based do/while loops would each need their own write-back, and an early exit could skip it. Assigning up front covers every path, and it also means a field that comes in several separate runs lands in the same stored list. When the list is non-null, behaviour does not change, so merging into a filled instance still appends and keeps duplicates.

The same pattern appears in other serializer partials: drawnBoostersByBasket, shopItemsForFishery, the tutorial lists, rewards/fisheries, agression/locks, and params. All of them need the same write-back, and the comments that describe the old loss need updating. Tests should deserialize into a new instance and assert that the lists are populated in order. They should also cover both the packed and the unpacked encodings for the int list, and check that merging into an existing list still appends.